The monitor grid control should use the main window's check for a pending server configuration change and the main window's InOut colour map for row backgrounds, instead of its own copies. It should also keep track of the camera playback windows it opens.

Today `grdMonitor_MouseDoubleClick` calls an unqualified `IsServerConfigurationChange()`. The background converter looks up `value as string` in `GridBackGroundBrushesByInOut`. Both look like leftovers from when this logic sat in the main window, so they either diverge from it or do not resolve in the control. I will point both at `MainWindow`. I prefer that to keeping a duplicate dictionary or check here, because a duplicate drifts as soon as colours or the configuration-change rule change. I still need to check that `MainWindow.IsServerConfigurationChange` and `MainWindow.BackgroundColor` are static and accessible.

The converter's behaviour around edge cases stays as it is. It returns null early in the guarded case. An unknown InOut key throws inside the try, which is caught, and the converter returns null, giving the default background.

I also need a list on the control to hold the `wCamera_Playback` windows opened from the grid. That list has to be filled where the windows are created and pruned when they close; those spots probably need edits too. A test should pin down two things. Double-click must do nothing while a configuration change is pending. Known InOut values must get `MainWindow.BackgroundColor` brushes, and unknown values must get null.